The pet test behaviour still releases its asset bundles through the old `GoePatchManager` singleton, while the patch manager now goes by `BriterenPatchManager` across the project. The test scene should release the bundles tied to its game object through the renamed manager, so the project builds and runs consistently.

In each of the three pet-load routines of GoePetTest, the code destroys the "petABC" avatar through GoeAvatarManager and then calls ReleaseAssetBundleObject on the old patch manager singleton, passing this.gameObject. The patch manager is being renamed project-wide. Other call sites, such as GoePutAssetObject, GoePatchAging and GoeCasinoPokerScene, move to BriterenPatchManager.Instance. This file would probably stop compiling if the old name goes away, so it has to follow.

The change stays a plain rename. I keep the order of destroying the avatar before releasing the bundles, and I keep the single-argument ReleaseAssetBundleObject overload and its argument. GoeAvatarManager keeps its name here, and I leave it alone because renaming it is not part of this step. A test only needs to confirm that the project compiles and that each pet-load routine still reaches its "petLaod() end" log after the bundles are released. Any remaining references to the old name elsewhere still need a search.